Every test suite that starts the game resets leftover process-wide state in its own way. The purchase tests clear the store handlers and a purchase-in-progress flag themselves, and they also call JobGStage.Boot in each test. The quest tests run a reboot dance with a throwaway scene. Any state one suite forgets can leak into the next test. A fresh launch should reset all of that in one shared place, so each suite only sets up what is specific to it.

Right now the purchase tests' Store helper nulls the four PurchaseManager handlers (OnItemAdded, OnItemRemoved, OnStoreClosed, OnRestoreFinished). It also uses reflection to force AppPurchaseRequest's private "processing" flag to false, because a reset engine drops a running purchase without clearing it. Then it deletes saved purchases when the run is fresh and initializes the request. Separately, each test calls JobGStage.Boot before Store. The quest scene helper handles its own leftovers through a reboot, a throwaway AppSceneBase, and a ResetRun step.

I'm moving the generic launch reset into TestGame.Start. That covers the common dialog pool, the open dialogs, the input lock, the request count, the purchase "processing" flag, scene-change state and callbacks, scene history, tutorial data, the user ID, and the store handlers. With that in place, Store stops touching PurchaseManager and AppPurchaseRequest internals and no longer needs System.Reflection. Store now calls JobGStage.Boot itself, probably because that boot goes through TestGame.Start, which I still need to confirm. The three tests drop their own Boot call, so each launch happens exactly once. Folding the boot into Store fits its meaning: it now describes "a launch" with the store started.

The order matters. The boot has to run before the save delete and before Initialize, or the handlers Initialize registers would be wiped right away. The fresh=false path still keeps saved purchases, so the test that remembers an unpaid purchase across a relaunch keeps working. Tests should show that a purchase left "processing" by a previous run doesn't block the next one, and that handlers from an earlier test never fire.